When the Pluggy token request succeeds, the success log entry records the full response body, which contains the access token itself. Tokens should stay out of the logs. A successful call should still be logged with its status code and elapsed time.

The method asks Pluggy for a token and returns response.Data.accessToken. On failure it calls logger.WriteError with an error reference, the status code and the content, then throws. On success it calls logger.WriteEvent, and that call includes response.Content. Since the successful response carries the accessToken, every success writes the token straight into the log, where anyone with log access can read it. My fix is to drop the content from the success message and keep only the status code. I prefer that to masking or parsing the token out of the body, because a successful token response has nothing else worth logging.

I'm leaving the failure path alone. Error bodies are useful for diagnosis, and an error response probably has no token in it. Other success logs in this class that log content may need the same check. A test should capture the WriteEvent message on success and assert that it contains the status code and not the token value.